After a test print in this print-management screen, the "打印完成。" success box should appear whenever AllPrnContent reports that the printer status is fine. Today that success status is compared against the wrong enum member, so the check does not reflect the printer's real status.

Right now the test-print handler compares the result of prnmodelbus.AllPrnContent(prn4CPContentList, prinparam, mode, 1, 0, true) with EnumPrinterStatus.Success. Only that value shows CMessageBox.ShowOK("打印完成。", "", 3), and every other status goes to the failure message. Elsewhere the enum usage is being aligned, and the member that means a healthy printer is EnumPrinterStatus.Normal. The sibling printer and label-machine tests in the other print view model also compare against Success and are being switched to Normal. So this comparison should use Normal too, and the comment above it should say Normal.

I am keeping the single equality check and its either/or branching as they are, not adding a whitelist of acceptable statuses. The contract stays "one status means success", and only the member name changes. A test should stub AllPrnContent to return Normal and expect the success box. It should also check that any other status still leads to the failure path.